The Outlook add-in's message helpers call the "is it constructed" check by its bare name, which probably no longer resolves cleanly alongside the other add-in work. The project should build again. Messages should still appear only once the add-in is up, and be skipped quietly before then.

In USIOutlook, ShowMessage and ShowMessageDialog both guard on IsConstructed(Globals.ThisAddIn), called by its bare name. ShowMessage shows nothing when the guard fails. ShowMessageDialog returns DialogResult.None in that case. Otherwise both hand off to AddIns.Windows.WindowManager.ShowMessage. With the inspector-wrapper and ThisAddIn changes going in, the bare name is probably ambiguous now, or risks binding to the wrong member. The sender-address code that resolves Exchange senders to SMTP addresses is being qualified the same way.

I could rename or drop whatever clashes, but that would touch more code than needed. Qualifying each call as ClassModule.IsConstructed is the smallest change, states plainly which helper is meant, and leaves the behaviour as it is. Other unqualified IsConstructed calls in the project probably need the same look. A test should pin down two cases. When the add-in is not constructed, ShowMessageDialog returns None and ShowMessage does nothing. When it is constructed, the requested buttons reach WindowManager.